In the cutter-generation loop, the loop variable is named `colorIndex`, but it actually holds a whole group of pixel indices for one colour region. The name misleads anyone reading the size calculation, the mask filling and the cutter naming. Rename it so it reads as a region. Output, ordering and cutter names must stay exactly the same.

The loop walks `colorGroups` sorted by `Count`, largest first. Each element is a collection of pixel indices. From it the code takes the horizontal extent via `i % w` to get `regionSize`, sets `mask.Data[i]` for every member, and reads the first element to look up the colour in `quantized` for the cutter name. Calling that collection `colorIndex` suggests a single integer index into a palette. That clashes with `.Max`, `.Min`, iteration and `[0]` all being applied to it, and with the comment above the loop, which already talks about "regions". I'm renaming it to `region` so the variable matches both the comment and how it is used.

This is a pure rename inside the loop, with no change in behaviour. The ordering, the skip below 2 units, the arguments to `Solid.Generate` and the "cortador-NN-XXXXXX" naming all stay as they are. The only risk is missing one of the four uses, which would fail to compile, so the compiler catches it. No new test is needed. Any existing test that checks cutter names and count should pass unchanged.